The amputation damage threshold check has a redundant explicit float cast on the creature's max health before it is multiplied by the threshold multiplier. The cast is noise and makes the calculation harder to read. The check should read cleanly and behave exactly as it does now.

In the amputation check, passThreshold compares the damage against Mathf.RoundToInt of the creature's Health.MaxValue times the multiplier. The multiplier is already a float, so the product is a float whether or not MaxValue is cast first. I can drop the (float) on MaxValue. If MaxValue is an int or a float, the result is the same. I should still look at its declared type to be sure nothing like double or decimal would change overload resolution for RoundToInt. The outer casts around damage and the rounded threshold stay as they are. That keeps this to removing the one redundant cast and nothing else.

The same kind of cleanup applies where PerksMaxPain is assigned from GetPerkParameterSumInt. An int converts to float implicitly, so that cast can go too. A test should confirm the threshold is unchanged. For example, 100 max health with a 0.3 multiplier gives 30, and exactly 30 damage still passes.